The usage-guide print to Excel breaks pages in the wrong places. Rows run past the end of a page before a new page starts. After a page break in the column-per-row layout, output restarts near the top of the sheet instead of at the page's start line. In the band layout, a following band lands in the wrong row. Each page should hold only its own rows, with one blank row between bands.

In the usage-guide print routine, rows go out at a base row `a` plus an offset `cnt`, and `a` is reset to `Stline` on each new page. The page-full checks compare `cnt` alone with `Page * 頁行`. That limit is probably an absolute row, so the check ignores `a` and fires too late. I'll compare `a + cnt` in each of those checks. The `ColCnt` path already compares against the absolute limit. Its reset after `UsageGuidePrint_NewPage` goes to 1, though, so it should go to `Stline` to match `a`.

The band path is the subtle one. `MaxSet` holds the lowest row written in a band, so it looks like an absolute row. Assigning it straight to `cnt` counts `a` twice. I'll turn it into an offset, `MaxSet + 1 - a`, so the next band starts one blank row below the lowest row written. I'm keeping `cnt` relative rather than making it absolute, because the other branches and the resets to 0 treat it that way. I still need to check how `MaxSet` behaves when a band writes nothing. A test should fill data to just past the page limit in each layout. It should then assert where the break falls and that the first row after the break is `Stline`.